A matrix palette built for skinning has no bones. Its bone list is never set, so any lookup of bones through the palette finds nothing and can fail on a null list. I want to build a palette directly from a list of bones, with each bone taking the slot that matches its place in the list. The palette should start with identity matrices, so skinned meshes can be set up from managed code.

Right now `init()` in `CtMatrixPallet` is empty, and the parameterless constructor only calls it. The private `bones` field is never assigned in this class, and a comment even says the bone lookups need it set somewhere else. So a new palette has a null bone list. I'll have `init()` create an empty `List<CtBone>`. That way every constructor, the default one included, gives a non-null list, and the stale comment can go.

Then I'll add a constructor that takes a bone list. It copies the bones in with `AddRange`, so changes the caller later makes to their own list don't affect the palette. It sizes `TransformedMatrices` and `OffsetTransformedMatrices` to the bone count and fills both with `CtMatrix4x4.UnitMatrix()`. Each bone gets its back-reference `MatrixPallet = this`, and its `MatrixIndex` is set to its position in the list. Those two properties are probably settable on `CtBone`, but I still need to check. An empty list should give empty arrays with nothing failing. A test should check that bone i reports index i and that its starting matrices are identity.